The wrapper classes name the local that receives a native call's error slot differently from one file to the next: _outErrorHandleData here, and elsewhere exceptionHandle, __errorInfoHandle_native, outErrorInfo or __outErrorHandle_native. Every one of them plays the same role. It is passed by address to the native entry point, handed to the trace's end entry, and then checked. The mixed names make the wrappers harder to read side by side and harder to search. I want one name for this value in every wrapper, with no change in behaviour.

In this file every member that calls into native code follows the same pattern. The feature, fields, geometry type, transfer-limit flag, related table, relationship info and spatial reference getters, plus Iterator(), each declare an IntPtr set to IntPtr.Zero. They pass its address to the CoreRT_RelatedFeatureQueryResult_* function, give it to InteropTrace.Log.EndNativeCall, call GC.KeepAlive(this), and then pass it to Interop.CheckError before returning. The local is called _outErrorHandleData. In the related wrappers the same slot goes by exceptionHandle, __errorInfoHandle_native, outErrorInfo and __outErrorHandle_native. Nothing about what the value means changes between them. It is always the error handle the native side writes.

The problem is only readability, but it adds up. When I follow a failing call from a trace entry back to the wrapper, or search for every place an error slot is checked, I have to know five spellings. I settle on errorHandle because it says what the value is, an error handle, and carries no marks of where it came from. The other wrappers get the same rename, so that once this is done a single search finds every declaration, trace call and CheckError call.

I keep the scope to the error slot. The code also suggests renaming _retData and __returnData, and reshaping each accessor around a shared helper that does the begin, call, end and check steps. Both would be larger changes. The helper in particular would change the order of the trace, KeepAlive and CheckError calls, and the comments in these wrappers insist that the order stay fixed: trace end first, then the check. A plain rename leaves every call, argument position and ordering exactly as it is. I also leave alone the difference in how the slot starts out. Here it is initialized to IntPtr.Zero, while some other wrappers leave it unassigned and rely on the native call to write it. Making those consistent would be a separate behavioural question.

Because the rename is mechanical, the edge cases are about names, not logic. In each member I need errorHandle not to clash with an existing local or parameter. In this file the other locals are callId, _retData and __returnData, so there is no clash. I should still check the members of this class that I am not touching now, and the other wrapper files, for a parameter or field already called errorHandle that the new local would shadow or collide with. The compiler will catch a duplicate local but not a field being shadowed. In the geometry-type and transfer-limit getters the slot is used inside the same expression that reads the return value, and the & must still point at the renamed local.

Beyond this file, the same rename applies to the stream service info wrapper, the map service sublayer info wrapper, GetCoreInstanceId in the vector tile cache wrapper, and the tour status callback setter in the KML tour wrapper. The remaining wrappers probably use one of these old spellings as well and need the same treatment. A search for each old name across the wrappers should come back empty afterward.

Since behaviour must not change, tests should confirm that it has not. Reading each property on a valid result should return the same values as before. A native call that reports an error should still make Interop.CheckError throw, after the trace has recorded the end entry carrying that error handle. Begin and end trace entries should stay paired for both successful and failing calls. Iterator() should still return a new iterator on every call.